The delegate getters in the GameKit bindings store the cached object in a local variable and then return that variable on the next line. This is noise that repeats across the wrapper classes. They should return the looked-up delegate directly, with no change in behaviour.

Right now the gameCenterDelegate getter on GKGameCenterViewController does three things. It fetches a UUID through UP_GKGameCenterViewController_get_gameCenterDelegate. It passes that UUID and the delegate type to _ObjectCache._Create and casts the result with "as" to GKGameCenterControllerDelegate. Then it assigns the result to a local "val" and returns it. The local serves no purpose. Folding it into a single return keeps the exact semantics: if the cache hands back something that is not the right type, the "as" cast still yields null. The setter stays as it is.

GKFriendRequestComposeViewController's composeViewDelegate getter has the same shape, so I simplify it the same way, and I should sweep the other generated wrappers that use this pattern so they stay consistent. I'm not touching the cache call itself or the null handling. A test only needs to confirm that the getter still returns the cached delegate instance after it is set, and null when none is set.